The port screen cannot manage the player's docks. There is no way to buy a shield, move to another dock, fetch a dock's details, rename a dock, mark one for abandoning, gather silver from the other docks, or enlarge a dock's silver store. The player sync keeps only the player record. Docks, captains, voyages, tasks, activities, unread mails and notices are dropped, and the server's pushes for mail, voyages, tasks, activities, team, enemy attacks and horn messages change nothing on screen. The port should send these requests, keep this data current, refresh its panels and badges, and report failures to the player.

Right now the client's call class can sign in and delete the player, and its reply side has an onSync. That onSync reads only the "yh" map into YhEntity.yh, and it does so on whatever thread delivers the message. Nothing else the server sends in a sync is kept. No reply handlers exist for port actions, and no push handlers exist for the tail bar's badges. The port panels have no data to draw and no requests to make.

First I add the outgoing requests. Each one is a thin send of the action name with dockID: buyShield, changeCurrentDock, getPortInfor, changeDockMz (which also sends mz), abandonedPort (which also sends isAbandon, where 0 marks the dock and 1 keeps it), transportSilver and spaceExpansion. They belong next to deleteMySelf and use the same send form.

Next, onSync has to fill the new entities: curDockID, PortsEntity, CaptainsEntity, VoyagesEntity, RwEntity, ActivityEntity, mailNum and notices. The lists come from Records.list, and Records now also parses nested records and lists of records. Two things matter here. A sync or a push may carry only some fields, so I check each key with ContainsKey before assigning. That way a partial message does not wipe a list it never mentioned. Also, panels read these entities on the game thread, so the filling moves into Main.post. I split it into a fill method so the pushes can reuse it. Because the server sends the sync before the answer of the request that changed the data, and both handlers post, the entities should be updated before the answer's follow-up runs. That depends on Main.post keeping order, which is probably the case but still needs a look.

The answers all have the same shape, so I put it in one helper. If the code is negative, the failure goes to GlobalMemoryVar.curStatus.onNetwork with the code and text. In the SNgui state that hides the wheel and shows an alert. On success, I post a step that hides NHotWheel and then runs the panel refresh. I could have let every state's onNetwork handle success as well, but the refresh differs per action and per panel. A callback per reply keeps each action's follow-up readable in one place. Changing dock is a chain: the answer sets curDockID from the reply, asks for that dock's information, and shows the wheel again with 20000. The getPortInfor answer replaces the matching entry in PortsEntity.all and tells the port list, which closes it. If the dock is not in the list, IndexOf gives -1 and the list stays as it is. That edge case is easy to miss. For abandoning, the manage panel is told only when isAbandon is 0.

Most pushes fill and then raise their tail bar badges on the game thread. The team push has no entity to fill, so it sets NPanelPirateStep5.self.teamID and resets the team button. The enemy-attack push just passes its "show" flag along. Horn messages work differently. They go into GlobalMemoryVar.hornQueue, which is a synchronized Queue, and set the head bar's playMarquee flag. The marquee drains the queue on its own schedule, so I do not post for it.

A test should pin down four things. First, a fill with only some keys leaves the other entities untouched. Second, a negative code reaches onNetwork and never runs the success callback. Third, getPortInfor for an unknown dockID leaves PortsEntity.all unchanged, while a known one is replaced in place. Fourth, a sync followed by an answer shows the answer's refresh reading the synced data.